Several faults in the capture scheduler need fixing. Scheduled captures compare only the minute, so schedule times in hours and minutes never line up with the clock. A room queued while a capture batch is running can be left waiting until something else wakes the scheduler. Changing the screenshot concurrency while captures are running can fail when those captures finish. A stop-and-start can leave the running count of counting tasks wrong. Stopping also waits up to about six seconds for the file-cleanup thread. Scheduled and on-demand captures should run when expected, and stop should return promptly.

The schedule check formats the current time with "mm", which is the minute of the hour only, and compares that with each item's Time. The comment beside it says Time values must be bare two-digit minutes and that the hour is never compared. Schedule times are meant to carry hours and minutes, probably in the "HH:mm" form that FormatTime produces, so a minutes-only string either never matches or would match once every hour. I will format the current time as "HH:mm" so that it compares like with like. The once-per-date, time and room flag key does not change. Only its comment changes, because the example key now holds "09:15" and not "15".

The scan loop resets scanSignal when a batch ends. If a room was added to waitroomidlist while the batch ran, the Set that came with it is cleared by that Reset, and the room waits for an unrelated wake-up. Moving the Reset earlier would be awkward inside the existing loop. It is simpler to keep the Reset, then take waitRoomLock and Set the signal again when the list is not empty. A room added after that check sets the signal itself, so nothing is lost. A test should block the capture of one room, for example behind a FIFO that is written only after a second run-once request for another room has been queued. It should then check that both rooms reach the platform.

Changing the screenshot concurrency replaces screenshotSemaphore and disposes the old one. Captures already running then call Release on the field, which now points at the new semaphore. That inflates the new count, or touches a disposed object if the old one is read. Each capture should capture the semaphore it waited on and release that same one, and the old semaphore should not be disposed, because in-flight work still holds it. SemaphoreSlim cannot change its maximum, so replacing it stays the approach. The count loop gets the same treatment. Start creates a fresh countSemaphore, so a counting task that outlives a stop would otherwise release the new one.

Start also sets activeCountTasks back to zero. Tasks from the previous run decrement it in their finally blocks, so a reset during a restart can drive it below zero. I will drop the reset and let the increments and decrements balance.

deleteFileThread sleeps 6000 ms in one call, so stop can wait about six seconds for it. I will split the wait into 500 ms slices, twelve of them, and check isRunning between slices. The cleanup interval stays the same and the thread exits within about half a second. The comment in the stop method should say this too.

Edge cases: a room queued exactly as the batch finishes is covered by the check after the Reset. Several concurrency changes in a row leave several old semaphores alive until their captures finish, which is fine because nothing waits on them again. The count loop's path that puts the item back on the queue when stopped must release the captured semaphore, not the field.